The registration panel test only checks a successful GIIF registration. It should also cover a registration attempt that fails once the service is unavailable, and confirm that the previously stored certificate data for the service provider is still there afterwards.

The test already drives GiifRegisteredDxPanel by reaching its private button fields through reflection and calling PerformClick. After a successful round, it asserts the "Rejestracja poprawna." message and the certificate-status update. Then it loads the single XPGiifUserCertReg for the uslugodawca and checks that CertCommSHA has length 40 and that CertPrivRsa is not empty. Nothing checks what happens when a later registration attempt fails. A failed attempt could wipe or overwrite those stored keys, and the current assertions would never notice.

I'll click registerBT once more, after the using block where the service is gone. The provider-selection dialog, XpoSelectDxForm<XPUslugodawca>, gets answered automatically through the Dialogs helper by calling okBT_Click. I place the click before the existing query so the same assertions now guard the state after the failure, and no new asserts are needed. I'm probably inferring that the service is torn down at the end of that block, and I still need to confirm it. Whether a failure message dialog pops up and needs handling also needs a look.